When the NFC-e maintenance screen opens, its first listing shows only NF-e notes, so NFC-e notes issued at the terminal are missing until the user touches the note-type combo. The screen should open already listing all types, as the combo later shows.

Today the load handler fills txtFilial and calls atualizaGrid before cmbTipoNota has any item selected. The combo only gets SelectedIndex = 0 near the end of the handler, after the grid is already built. With nothing chosen, MontaWhere filters to NF-e only, so the opening grid leaves out NFC-e. The user sees "0 - Todos" in the combo but not the notes it stands for. Anything that opens the form and looks for an NFC-e row right away will not find it.

My fix is to move the selection so it happens before the first atualizaGrid. I could instead teach MontaWhere to treat "no selection" as "all types", but that would change what an empty combo means wherever it is used. Setting the index early keeps one meaning: the combo drives the filter.

Setting SelectedIndex may raise a change event that refreshes the grid. I need to check whether that event is wired and whether it fires during load, since that could cost an extra query.

A test should open FrmManutencaoNFCe after issuing a model-65 note and assert that the note's row is in fGrid with no other interaction.